The friend test suite claims to cover the home screen's message board, but a player cannot reach that board: its Chat button is built hidden, and without its frame art the board's send button sits off the screen. The test only passes by forcing the button visible and shifting the frame by hand, so it checks a path no player can take. The suite should cover only what a player can reach, and its description should say so.

Today WriteOnMessageBoard finds ChatButton under ViewLeftBase and calls SetActive(true) on it. It taps the button and waits for "Send Text Field". Because the board is only 16 pixels wide without its frame art, it then moves FrameView to -500 with SetLocation so the input row lands on the screen. After that it types "Hello board", taps "Send Button", and polls the server until its board holds two entries, checking insert_message, from_player_id and to_playerid. Two of the steps before the typing, showing the button and moving the frame, work around the game instead of using it. So a pass says nothing about what a player sees, and a failure would most likely come from the workaround and not from a real fault. I could try to make the board reachable in the game, but that changes game behaviour for the sake of a test. Dropping the test is the honest choice, and it fits a wider cleanup: the present tests likewise stop calling a receive-all request that no button issues.

With the test gone, the file's header comment should list only friends, a friend's farm and invitations. The friend-list test before it stays as it is. I still need to check whether anything else relies on the server's seeded board entry, and whether JToken or the Until and Server helpers are still used elsewhere in the file, so no unused leftovers remain. The remaining friend tests should still pass on their own.